When the entity spawn console command runs, its result messages never reach the person who issued it. Messages like "Could not find Entity", "Entity Found", "Could not create Entity" and "Entity Spawned" end up on the server process's own console. Whoever ran the command, in game or through a remote console, should see these messages in their own console.

Once the command has resolved the entity class id, it reports every outcome through Console.WriteLine. There is even a comment noting that output from that point on goes to the process console rather than the sender's console. The not-found message, the found message with the id and entityClassName, the creation failure and the final spawned confirmation all go to stdout. A player or admin running the command sees nothing and can't tell whether the spawn worked. The game's command console, SdtdConsole.Instance.Output, sends text back to whoever issued the command, so I'll route all five messages through it and delete the comment, which would no longer be true.

Spawn position, the 0.5 centring and the -45 degree rotation stay exactly as they are, and so do the early returns. Only the output channel changes. Code earlier in this method probably reports usage or parse errors, and I should check that it already uses the same console. A test should confirm that each branch (class not found, entity creation failure, success) produces its message in the caller's console.